Polling a list with GetListItemChangesSinceToken ignores the token passed by ref unless it is also given as a "changetoken" parameter, so repeated polling does not pick up from the last token. A helper for a list with no CAML query should return null from both change methods.

Right now GetListItemChangesSinceToken starts parameter_change_token at null and only fills it from a parameter named exactly "changetoken". The changeToken argument passed by ref is never read. A caller who just keeps passing the returned token back in is therefore not asking for changes since that token. The fix is to seed parameter_change_token from changeToken, while a "changetoken" parameter still overrides it, and to update the doc comment to say so. I also stop passing rowLimit.ToString() to the ListsWSS call in that branch and pass null, probably so that a row limit does not cap the change set.

Neither change method checks camlDocument. When a Helper for a list like "Tasks" has no CAML document, parameter substitution would probably fail. Both methods should return null early, before the try block, so changeToken stays as it was. The tests need to cover three things: a new item "C" shows up when only the ref token is passed, the "Tasks" helper returns null from both methods, and the token stays "5" after that null call.